The direction-finder code that pushes receiver updates onto the UI controls is full of redundant casts. Every marshalled UI update casts an already-typed `MethodInvoker` to `Delegate` before passing it to `Invoke`. The hardware factory uses `as RXHardware` on objects that are already receivers. This noise makes the update paths harder to read and review. It also hides whether a cast is doing real work. The casts should go, and the code should read as plainly as it works. Behaviour must not change: updates still reach each control on its UI thread in the same way.

The class that fans received data and settings out to the direction-finder controls marshals every change onto the owning control's UI thread. For each control that passes its guard, it calls `Invoke` with a `new MethodInvoker(delegate() { ... })` and sets one or more internal properties inside. The guard is `IsHandleCreated` together with the `plotToMap`/`DirectionFinderMap` type check in one place, and `Created` in the others. The properties include `InternalSignalSquelch`, `InternalGain`, `InternalVATN`, `InternalRxAttenuation`, `InternalBandwidth`, `InternalReceiverMode` and `InternalFrequency`. Each of these calls wraps the invoker in an explicit `(Delegate)` cast. The comments say `Invoke` blocks the calling thread until the UI thread has run the update, and that an exception thrown inside is rethrown to the caller. Both facts depend on `Invoke` itself, not on the cast.

The cast does nothing. `MethodInvoker` is a delegate type, and every delegate type converts implicitly to `System.Delegate`. Passing the `MethodInvoker` instance straight to `Invoke` therefore binds to the same `Delegate`-taking overload. I want to confirm that no other overload could capture the call, and I'm fairly sure none can. The argument is an explicit `new MethodInvoker(...)` expression, not a bare lambda or anonymous method. C# has no conversion between distinct delegate types, so an `Invoke` overload that takes a different delegate type, on frameworks that have one, cannot bind to it. The only candidate is the `Delegate` one, so the emitted call is identical. I'll still rebuild against the project's actual target framework to be certain.

I thought about going further, for example turning the anonymous methods into lambdas or folding the repeated `if (item.Created) item.Invoke(...)` pattern into a helper. Both reshape the code. A lambda passed without the explicit `new MethodInvoker` could also change overload resolution on newer frameworks, which is exactly the kind of silent change I want to avoid. A helper would also be new surface to review. So I'll drop only the casts and keep every `new MethodInvoker(delegate() { ... })` body, guard and captured variable exactly as it is. That includes locals like `att`, `NumDouble2`, `ReceiverMode` and `AntennaOrientation`.

The hardware factory has the same kind of noise. In the `AOR5001D` and `AOR2300` cases, the driver instances `ar5k` and `ar23` are assigned to `receiver` through `as RXHardware`. If those objects' static types derive from `RXHardware`, which the switch over `RXHardware.HardwareType` and the default fallback to the base `RXHardware` strongly suggest, the upcast is implicit. In that case the `as` can never yield null, so plain assignment is equivalent. I should check the driver class's declaration before relying on this, since an `as` on an unrelated type would hide a real null case.

For edge cases, nothing about timing, threading or error propagation should move. A packet queued just before disconnect is still dropped by the check inside the marshalled call. Controls without a created handle are still skipped by the same conditions. The `DirectionFinderMap` exact-type comparison stays untouched. Exceptions raised inside the invoked delegate still surface on the calling thread through `Invoke`.

Testing is mostly a clean build with no new warnings, plus confirmation that the compiled call sites bind to the same overload. A behavioural test could push a frequency or gain update from a background thread and assert that the control's internal property holds the new value afterwards. It could also check that an exception thrown inside the update reaches the caller. For the factory, a test should assert that selecting `AOR5001D` or `AOR2300` returns a non-null receiver whose `Type` matches the requested hardware.